Converting a per-city relative ID to an absolute one falls back to specialty numbering (8 per city) unless told otherwise. Souvenir lookups that rely on that fallback probably land on the wrong entry, for example the wrong gold reward. The conversion should assume souvenir numbering (15 per city) by default, while specialty lookups keep resolving to the correct specialty entries.

Today `HCUtils.ConvertToAbsoluteID` multiplies the city ID by `SpecialtyCountPerCity` unless `isSouvenir` is true. So any souvenir caller that leaves the flag out gets the 8-per-city stride instead of 15, and indexes the wrong souvenir config. I could hunt down every souvenir call site and pass true. Instead I'm making souvenir the default, which I take to be the common case and the one that is easy to forget. Specialty callers then have to opt out explicitly. Those include the `PassCollectItem` title lookup through `GetSpeicialtyInfo`, the specialty icons in `LevelChooseWindow`, and the extension-method form `2.ConvertToAbsoluteID(3)`. All of them switch silently with the new default, so each needs `false` added. Other callers in the project still need a look.

The rules test should pin both strides: 2 + 8*3 when `false` is passed, and 4 + 15*3 with the default. In the task-flow test I'll compute the expected gold directly from `SouvenirCFGDataAsset._SouvenirCfgs[24 * 15 + 14].souvenirCost`. Going through `BaseIDGetAchieveMoney` would share the conversion being checked.